When goods sent by delivery order between warehouses are received, the movement history is written in an outdated shape. Each entry is a free-text "Update (From)" row tied to the delivery order number. Its bin is the consignee reference, or the source warehouse code when there is no consignee, and it never records where the serial ended up. Each receipt should instead be a proper warehouse-transfer-receive transaction with its origin and destination bin, zone and warehouse, so movement reports can follow the stock. The Ocean v3 integration should also be told that the posting is a transfer receipt.

When a delivery order is received in the V2 standard controller, the code turns each delivery order serial into a TransactionModel before bulk-merging the orders and their details. It fills the legacy fields. Bin is the consignee's ConsigneeRefNo, or the picked serial's warehouse code when there is no consignee. RefId and RefNo come from the delivery order, RefType is the literal "Delivery Order Number", OldBin and OldBinId are the serial's current bin, and Type is "Update (From)". ItemMasterId is reached through the a_item_master navigation, even though the item serial carries the id itself.

The trouble is that this entry describes only half a movement, and in a text-typed way. A consignee reference is not a bin, and nothing records the receiving side. The serials are moving into receivingBin, so the destination is already known at this point. I want the entry to read as a structured transfer. TransactionType should be WAREHOUSE_TRANSFER_RECEIVE, and TransactionId should be the DeliveryOrderSerialId, so each serial's receipt points back to its own row. The origin is the bin, code, zone and warehouse of the serial's current a_bin. The destination is receivingBin's BinId, ZoneId and zone WarehouseId, and WarehouseId itself is the receiving warehouse. I take ItemMasterId straight from a_item_serial.ItemMasterId. That avoids depending on the a_item_master navigation being loaded. I drop the consignee branch entirely rather than mapping it onto a destination, because the consignee is not where the stock physically lands.

Origin values must be read before the item serial's bin is switched to the receiving bin. Otherwise origin and destination would come out the same. The mapping runs before the merge, which is probably enough, but I need to check that nothing earlier in the method reassigns a_bin. receivingBin.a_zone must also be loaded, or WarehouseId and DestinationWarehouse will fail.

Two smaller fixes sit in the integration block after the receipt. In the older Ocean path, item.ItemSerialId from receivingList.ItemSerialList probably no longer matches the int that CreateStockAdjustmentRFIDSimple takes, so I cast it. Ids beyond int range would break there, but the delivery order path already casts DeliveryOrderId the same way. In the Smart_Ocean_Integration_v3 path, the call passes restoreAlloc: false. I replace that with IsTransferReceiving: true, so the integration knows it is posting a transfer receipt rather than only skipping allocation restoration. The SmartApi method needs to accept that named parameter, and I need to see what restoreAlloc defaults to once it is no longer passed. TransactionModel must expose the origin and destination fields and TransactionId, and TransactionType needs WAREHOUSE_TRANSFER_RECEIVE. Whatever consumes these transactions, along with the partial receiving path in the new ReceivingHelper, should probably write the same shape so the history stays consistent.

A test should receive a delivery order from one warehouse into another's receiving staging bin. It should then check that the serial sits in that bin and that the order is received. It should also check that one transaction per serial is written with the receive type, the serial's DeliveryOrderSerialId, and the source bin, zone and warehouse as origin. Destination and WarehouseId should be the staging bin's ids. It is worth checking the case with a consignee as well, to confirm nothing consignee-related ends up in the bin fields.